When an imported order contains a configuration (a parent line plus component lines sharing a UniqueId), the component lines do not get linked to their parent if the parent line has no configuration item set. kKonfigVater stays unchanged, so the configuration is broken in the saved order. A parent line with no configuration item should count as a parent, the same as one with zero, and its components should point to it.

The save step makes two passes over the positions. The first collects parent lines by UniqueId, but only those whose kKonfigItem is exactly 0. The second treats every line whose kKonfigItem is null or nonzero as a component and looks up kKonfigVater by UniqueId. Since kKonfigItem is nullable, a parent line that arrives with it unset is never registered as a parent. It is treated as a component instead. Any real component sharing its UniqueId finds nothing in the dictionary and keeps its old kKonfigVater. The fix is to coalesce null to 0 in both filters. Null and 0 then both mean "parent", and only a nonzero value means "component". I use the same expression in both places so the two sets cannot overlap or leave a gap. Two parents with the same UniqueId, whether null or 0, still make Add throw. I update the comments to match.

For the test, I import a foreign order whose single line becomes the parent with UniqueId "K-1". Its ConfigitemId is probably left null. I add a component line with ConfigitemId 3 and the same UniqueId, save, and assert that the inserted kKonfigVater equals the fake's position key, 31. The fake's column list also needs kKonfigItem and kKonfigVater so that these values are recorded.